In the plot logging code, the timestamp at the start of each CSV row goes through a single-use local that only feeds the next Write call. The same pattern appears in the live logger and in the data export. Tidy these up so the row-writing loops read more directly, with output byte-for-byte unchanged.

Two places write CSV rows. The live logger writes to `_plot_logger_sw` with the current time `now`. The export path writes to `streamWriter`, taking the time from `_plot_data_time[j]`. Both start a row with WriteLine, format the timestamp as "{0:yyyy/MM/dd HH:mm:ss}" into a local `str`, write it, and then loop over `_plot_channel_num`, writing ',' before each value. The `str` local is used once and then nothing else. I'll pass the string.Format result straight into Write. The format string and the order of writes stay exactly as they are, so each row is identical: the leading line break, the timestamp, then the comma-separated channels.

I'm choosing not to switch to the Write(format, arg) overload or to interpolation. Inlining keeps the format expression character-for-character the same, so culture handling can't drift. The matching cleanups elsewhere (`tmp_m`, the `address` locals) follow the same idea. A test should compare a logged file and an exported file before and after, including the timestamp text and the first line being empty.